The file-moving code in the leads monitor controller has leftover clutter. It computes the same file name twice under two names. It also nulls the scan thread just before reassigning it. This makes the copy-and-log logic harder to read than it should be. Tidy it without changing behaviour.

In the copy routine, `oldFileName` and `newFileName` are both set from `Path.GetFileName(file)`. They always hold the same value, so the pair suggests a rename that never happens. I'll collapse them into a single `fileName`, use it to build `destFile` with `Path.Combine(targetPath, fileName)`, and use it in both the success and error log messages. `File.Copy` stays without overwrite, so an existing name in the store still throws and is only logged. The log text stays the same apart from the variable name. In the thread start branch, `scanThread = null` comes right before `scanThread = new Thread(Run)` and has no effect, so it goes.

This is a behaviour-preserving cleanup, in line with similar tidying in the utility helpers. A test should check two things. A copied file keeps its original name under `targetPath`. A duplicate name produces an "Error moving" log entry, not an exception that escapes the routine.